When no cached calendar matches the requested time zone, parsing a yyyyMMdd day string gives a calendar that keeps the current time of day instead of a clean day value. The same input then gives different results from call to call. Parsing should give a clean, repeatable result whether or not a matching calendar is cached.

When gmtCalendar is null, or its time zone ID differs from gmtTimeZone's, this method passes a calendar from pritatix.util.Calendar.getInstance(gmtTimeZone) straight to DateTimeConverter.stringToCalendarDay. A fresh instance starts at the current moment. The converter probably sets only year, month and day from the string, so hour, minute, second and millisecond keep the wall-clock values from the call. Comparisons, equality checks and millisecond values taken from the result then drift with the time of day. The cached path is not affected by this specific cause.

I'll keep getInstance so the zone stays right and call clear() before handing the calendar over. That resets every field in one step, so I don't have to list the time fields one by one and risk missing one. clear() keeps the time zone, so the day still lands in gmtTimeZone. The null check on value stays as it is. A test should parse an eight-digit string with gmtCalendar null, check that all time-of-day fields are zero, and check that two calls made at different moments give equal calendars.